Controllers on the network are never found or diagnosed. Their UDP replies begin with "SmartHouse", but the tool only accepts replies that start with "ZendeZo", so every reply is dropped. Discovery and diagnostics should recognise the controllers' real reply again.

Today both UDP receive paths split the reply on ':' and only go on if sa[0] equals "ZendeZo". One path is the discovery loop, which adds a config entry when sa.Length > 4. The other is the diagnostic listener, which checks the reply against m_ConnectPoint. The controller opens its answer with "SmartHouse", followed by the project, MAC, firmware and DHCP fields, so that check fails and nothing gets past it. I only need to change the literal in both places to "SmartHouse". The field layout after it still matches what the existing indexing expects, so the later parsing can stay as it is. I'll note the reply format in a comment so the next reader knows where the string comes from.

Since the MAC now reaches the controller list, the selection dialog should pass it on. SelectTarget can split the description on ';' and store the second part in StartForm.controllerConnectedMacAddress, falling back to empty when it is missing. A test should feed both listeners a reply starting with "SmartHouse" and check it is accepted. It should also feed one starting with "ZendeZo" and check it is ignored.